The ADO datasource fails when reading column values from a recordset, and when counting records with SELECT COUNT(*). The problem appears when GetRows returns a general object and when the count comes back as a non-int numeric type. Field value lookups and record counts should work reliably whatever the provider returns.

At present the field lookup assigns the result of Recordset.GetRows() straight to an object[,]. That assignment only compiles or runs if the interop signature already returns a two-dimensional array. It probably returns a plain object here. The count path opens "SELECT COUNT(*) FROM (...) AS Counter" and unboxes Fields[0].Value with (int). That unboxing throws InvalidCastException whenever the provider boxes the count as anything other than Int32. Depending on the provider and the size of the result, that could be a long or a decimal.

I'll cast the GetRows result explicitly to object[,], which is the layout the loop expects. For the count I'll use Convert.ToInt32 in place of the unboxing cast, so any numeric boxed type converts. A count over int.MaxValue would still overflow, but that is not realistic here. Other places in the project that unbox recordset values the same way still need a look. A test should pin down the COUNT path returning the correct int when the provider yields a non-Int32 type, and the field lookup returning the expected values.